The order-entry update code no longer lines up with the current record-locking call signatures, so it needs to be brought back in step. The picking-ticket custom note should also be stored as a regular comment on the order's invoice, so it is kept and can be found there later.

The update path checks that the caller holds the header lock by calling `RecordLocking.OwnLock` with the lock entry, `LockType.Header` and the order number. Other locking calls across the business logic are being moved to pass their optional values explicitly, for example `Lock(..., null)`. So I pass `null, null` for the two extra arguments here instead of adding an overload. The lock is still only checked and never taken, so a caller without it still gets the lock error.

Later, when a picking-ticket note is given, the code builds a `CommentsBuffer` for `CommentType.PickingTicketCustomNote` using `TmpCommentRecSeqnumProvider`. Judging by its name, that provider is probably meant for temporary comment records rather than the invoice's saved comments. I switch it to `CommentRecSeqnumProvider(invoiceNumber)` and keep the `invoiceNumber != -1` guard and `Save(false)` as they are.

A test should cover three cases. A caller holding the header lock gets its lines updated. A caller without the lock gets the error. A saved picking-ticket note can be read back under the invoice number.